When only the intensity view is shown, the main window builds a simulation job with no field lookup table. At the end of such a run, rendering the final frames fails. The failure is swallowed, so the run still finishes, but it ends without its last intensity frame. An intensity-only run should complete and keep its final intensity frame. It should simply have no final field frame, because no field view was requested.

In the finishing block of SimulationRunner, the code always calls sim.PrepareFrame(True, hasIntensityFrame). It then always renders the field with _job.FieldLut, burns the probe overlay when there is a collector, and stores LastFieldFrame. Only after that does it render the intensity. When FieldLut is Nothing, RenderField probably throws. The surrounding Try swallows the error so that Finished is still raised, but that skips the intensity rendering, and LastIntensityFrame is never set.

My fix is to make each final frame depend on its own lookup table. The field frame will depend on FieldLut being present. The intensity frame will need both IntensityData and IntensityLut, since a missing intensity table would fail the same way. I will pass these two flags to PrepareFrame so it does no field work that nothing uses. The probe burn and LastFieldFrame move inside the field branch, which leaves LastFieldFrame Nothing for an intensity-only job. I keep the whole block in the existing Try, because cancel and failure paths still need it. I could instead catch errors separately per frame, but that would still waste the preparation and hide the real condition. Checking the tables up front states the intent directly.

The test should build a job as the main window does for intensity only. It sets IntensityLut, clears FieldLut and the field video path, and turns on PreviewIntensity. It then asserts that the run is Completed, LastFieldFrame is Null, and LastIntensityFrame has the simulation's size. I should also check whether the per-step preview rendering in this runner makes the same assumption about FieldLut.